In a quotation (Orcamento), the totals do not stay current. Adding or removing items on a freshly created quotation leaves the totals unchanged, and so does changing the ICMS-ST value. Totals should update whenever items or ICMS-ST change, so saved and displayed quotations carry correct values.

Today the Itens setter hooks handlers onto a newly assigned collection and unhooks them from the previous one, according to its comment. But a quotation that keeps its initial _itens never goes through that setter. So CollectionChanged on the default collection has no handler, and adding items to a new Orcamento never calls Itens_CollectionChanged. The fix is to subscribe in a constructor. The ValorIcmsSt setter only calls SetProperty, so a new ST value never reaches ValorTotal. I'll call RecalcularTotais only when SetProperty reports a real change.

Subscribing in the constructor creates a risk. If someone assigns the same collection back to Itens, the setter would unhook it and hook it again, or hook it twice. A ReferenceEquals early return keeps that a no-op. I should also check whether the setter hooks the items the new collection already holds. Tests should cover adding an item to a new quotation, setting ValorIcmsSt, and reassigning the same list without recalculating twice.